The Stack control's script handler uses names that mislead. The stack instance is called `cont`, which reads like "container" or "control". In `ShortAdd`, the values read from the designer line land in variables named `obj`, `nameUser`, `length` and `posBegin`, which do not match what `ArrayListGetProperties` returns at those positions. The sibling controls (the ArrayList and SaveFileDialog wrappers) are being moved to one naming scheme: form name, control name, left, top, width and height. The Stack wrapper should use the same scheme so the three read alike. Script-visible behaviour must not change.

Right now `Property` casts the stored control to `Stack` and keeps it in `cont`. It then handles push, peek, count, pop and clear against that local. `addStack` builds a new `Stack` and registers it in `CRunner.htControls` under the lowercased name. `ShortAdd` does the same from a designer line. It calls `CBuildDesigner.ArrayListGetProperties` with six out parameters and uses only the name.

The problem is readability. The out variables are matched by position, and their current names tell the wrong story. The third and fourth are called `length` and `posBegin`, yet the ArrayList wrapper is being changed to call those same positions left and top. The current fifth and sixth, `left` and `top`, become width and height. Since `ShortAdd` only passes `controlName` on, none of the misnaming changes behaviour today. It would, though, mislead whoever later starts reading those values. Renaming `cont` to `stack` also makes each case in the switch read plainly.

I could stop declaring the unused values, or give `CBuildDesigner` a reader that returns only the name. Both mean touching shared parsing code for a cosmetic goal, and the ArrayList wrapper keeps the six-output call. So I'll keep the same call with the same argument order and only rename the locals. The order matters: if I swapped two outs while renaming, the compiler would not catch it, because they share a type. I'll line the names up with the ArrayList wrapper's `ShortAdd`, which uses the identical reader.

Nothing else has to change with this. The lowercasing with `CRunner.cul` stays. Peek and pop still throw `InvalidOperationException` on an empty stack, as the comment notes. Existing tests, or a quick script run, should show that push, peek, pop, count and clear behave the same. A stack declared in the designer should still be found by a mixed-case name written in lowercase. Adding a stack with `addStack` should still work as before.